The withdrawal tests cover a member taking cash out of their balance. They do not cover a member transferring money to another member's balance, which is the other way money leaves an account. Nothing currently guards that both balances change by the transferred amount, that each side gets a money log with correct start, change and end amounts, or that a transfer larger than the payer's balance is refused. I want the test class to cover this path against the test database, and its summary to describe it, so that a regression in transfers is caught.

The test class already exercises WithdrawalOrderService.MemberMoneyWithdrawal against luck_test. Its pattern is to clear leftover rows, apply the company settings through AppCompany.Settings, and insert member cards and accounts with Dapper on an ApiCall.Business connection. It then calls the service with a context from AppCompany.Context and checks the resulting rows, with Clear() in a finally block. The same service also exposes MoneyTransfer, which takes a MoneyTransferInputDto with ZCMemID (payer), ZRMemID (payee) and Money. No test touches it, so a transfer that debits without crediting, or that skips a log, would go unnoticed.

I am adding a new fact to the same class instead of a separate class. It can reuse Clear, CompId and ShopId. If I keep every id on the "at-wd-" prefix, the existing cleanup probably already removes these rows, though I still need to check that Clear matches on that prefix and covers tbl_member_money_log. I am inserting two cards, at-wd-mem and at-wd-mem2, and two accounts holding 100 and 5. APIVersionNumber is set to 1 as the withdrawal call does, because the service probably branches on it.

The first edge case is overdraft. A transfer of 100.01 is just over the 100 balance, so it should fail with code "210013". I am assuming that is the insufficient-balance code the service returns, and I need to confirm it before relying on it. Using the smallest excess over the balance pins down that the check is a strict comparison against the balance, not a rounded one. The refused attempt also comes first, so if it wrongly moved money, the later balance checks would fail too.

Next, a valid transfer of 30 must succeed. I assert status == 1 and put code and msg in the failure message so a refusal explains itself. Then I read tbl_member_account ordered by Id and expect 70 and 35. Ordering by Id fits because at-wd-acc sorts before at-wd-acc2. I also read tbl_member_money_log ordered by MemID and expect one row per member: 100 to -30 to 70 for the payer and 5 to +30 to 35 for the payee. I format the decimals with 0.## so that trailing zeros in the database do not break the match. This also checks that the payer's change is stored as a negative amount rather than an unsigned one.

Finally, I extend the class summary with a sentence about transfers, so the description covers both paths the class now tests.